The static ItemClick handler that this menu class attaches to the shared DotNetBar manager is named as if it belonged to the element menu itself. Its name should instead say which object raises the event, so readers of the subscription code aren't misled.

In the constructor, the class creates its ButtonItem and then takes the handler off the manager returned by GetDotNetBarManager() before adding it again. Because the handler is static, the shared manager ends up with a single ItemClick subscription and keeps no reference to any menu instance. The handler is currently called DnbElementMenu_ItemClick. That name follows the "owner_event" convention but points at the wrong owner. The event comes from the DotNetBar manager, not from an element menu, so anyone reading the -= / += pair could assume it is hooked to a menu-level event.

I'll rename it to DotNetBarManager_ItemClick and update both the unsubscribe and the subscribe in the constructor. The handler's body stays empty and its static, private signature is unchanged, so behaviour is identical. It is private, so nothing outside this class should reference it, though a quick search is worth doing. Both lines must use the same name, otherwise the build breaks. No new test is needed beyond confirming it compiles.